Signed-in users have no way to reach their account settings from the home window. The tools panel offers only updating data and logging out. They need a way in to view their profile, change their password and person code, and choose how balances are displayed. The home window should offer an entry labelled with the localized "Settings" text that opens the account settings window. It must belong to the home window, so that signing out does not leave a settings window open for the previous user.

Today frmHome builds a pnlTools panel containing btnLogOut and btnUpdateData. The panel starts hidden. btnUpdateData_Click opens frmUpdateData.GetInstance() with ShowDialog(this). No control leads to the new SettingLayout.frmAccount form, which has menu buttons for profile, password, person code and display balance. I'll add a third myButtons, btnAccount, styled the same way as btnUpdateData: white background, 150 by 32, text from Language.lng.Settings. It goes into pnlTools after btnUpdateData, since the FlowLayoutPanel orders buttons by when they are added.

The click handler copies the singleton pattern: it calls frmAccount.GetInstance() and shows it modally. I also set account.Owner = this before ShowDialog(this). With an owner, the settings window belongs to the home window, so closing home on sign-out closes settings too. I prefer that over tracking the instance by hand in btnLogOut_Click. The handler gets a short summary comment explaining this, because the Owner line looks redundant next to ShowDialog(this). Because GetInstance probably returns a shared instance, I still need to check what it does when the cached form has been disposed. That way a second login doesn't hit a dead form.

Testing should confirm that btnAccount appears in pnlTools with the localized label once the panel is visible, and that clicking it opens frmAccount owned by frmHome. It should also confirm that logging out closes any open settings window, and that reopening settings after logging in again works.